The TitForTatPS passive skill class has a few readability problems. A null check is redundant, since it tests for a non-null creep right after ruling out null. A local counter uses the underscore prefix that the class keeps for fields, which makes it look like member state. A loop index is declared outside its for statement and is never used after the loop. I'd like these cleaned up so the skill is easier to read and maintain, with no change to how it behaves in play.

The subscription loop skips a team unit when `creep == null || (creep != null && creep.IsBoss)`. The inner `creep != null` is always true once `||` reaches that operand, so `creep == null || creep.IsBoss` means exactly the same thing. Short-circuit evaluation still protects the `IsBoss` access. In the activation coroutine, the counter `_timesActivated` looks like a field because of the underscore convention used by `_unitEntity`. I'll rename it to `timesActivated` everywhere it appears: the declaration, the loop bound check, the "skip the wait on the first pass" check, and the increment.

The cooldown scan declares `int i = 1;` before a `for (; ...)` header. That leaves `i` in scope after the loop, which suggests something later reads it. If nothing does, moving the declaration into the for header shrinks its scope and says what is meant. Before doing this I still need to check the rest of that block for any read of `i` after the loop, because that would break the change. The loop still starts at 1, since index 0 is already the starting `shortestCDIdx`, and it still skips "Creep SS" skills.

This is a pure refactor, so there are no new edge cases to worry about. A test only needs to confirm the existing behavior holds. Non-creep and boss units should not get the death handler. The skill should fire `ActivateTotalNumOfTimes` times, with waits only between activations. It should pick the shortest cooldown, ignoring "Creep SS". User input should be re-enabled at the end.